Several local variables in the flask code have names that hide their purpose. In FlaskA, a per-frame heal amount is called delayTime, and the damage dealt since the last check is called damageAcumulate2. Readers take these for timers or running totals and misread the healing logic. They should be renamed to say what they hold, with no change in behaviour.

In FlaskA's active path, the code computes 100 * percentageHealing * Time.deltaTime / (100 * TimeDurationActive) and passes it to CmdactiveIterative. That value is the amount healed this frame, not a delay, so quantityHealing is the right name. In the passive path, damageAcumulate2 is the ShootFlask DamageAcumulate minus the last stored damageAcumulate. That is the damage dealt since the last check, so damageDealt fits better. It also stops looking like a second copy of the accumulator field.

This is a rename only. The expressions, the calls and the update of damageAcumulate stay exactly as they are, so behaviour cannot change. FlaskA_Q has the same misnamed delayTime in its Effect method, so I'll rename it the same way to keep the two flasks consistent. I'll tidy similar opaque locals (vb2, AAElegir, countAux2) in the sibling flask classes at the same time. No new test is needed beyond confirming it compiles and healing amounts are unchanged in play.